The level confirmation screen can show the wrong state. The cheese progress message may be visible before any check runs. A level that needs more cheese than the player has collected can still show the unlocked panel instead of the locked one. Each level should clearly show whether it is locked or available.

In initialisation the script sets levelStatus to false and builds the cheeseInt array, but it leaves cheeseProgPanel in whatever state it had in the scene or from a previous level. So the "Collect N cheese!" text can appear before any requirement is checked. In the check, when cs_FuncLevelSelect.totalCollectedCheese is below toFind, the code sets levelStatus to false and shows cheeseProgPanel with its text. It never touches unlockedPanel or lockedPanel, so a locked level can keep showing the unlocked panel.

I'll hide cheeseProgPanel during init so it starts off every time. In the locked branch I'll turn unlockedPanel off and lockedPanel on. The opposite branch probably needs the reverse toggles, and it still needs a look. The panel references have to be assigned in the inspector, or SetActive will throw. A test should open a level with too little cheese and check that only the locked panel and the progress text are visible. It should also open one with enough cheese and check that the progress text stays hidden.